The butterflies riddle has no test of its timing rule. Notes should count toward the answer only when each follows the previous one within the allowed gap, and a correct run after a stray note should still solve it. A regression here would break a puzzle players can see.

ButterfliesRiddle is configured with an answer, a maxTimeBetweenNotes, the objects to disable and enable, and a sound. Its NotePlayed method is presumably meant to collect notes and drop the sequence when a pause runs too long. Nothing in this test class checks that, so I am adding a J39 case rather than changing the component. If the case fails, the riddle's own code still needs a look.

The scene uses answer "CEG" and a 1-second limit. A small helper plays each note and steps the world 0.5 seconds. First I play C and E, add 0.6 seconds, and then play G. That makes 1.1 seconds between E and G, which is over the limit, so Butterflies must stay active and Key must stay off. Then I play "ACEG" with half-second gaps. The leading A must not block the match, so the riddle has to recognise the answer at the end of the sequence, not only from its start. Butterflies should then be gone and Key active. Sound.Played should hold exactly one entry, so the rejected first attempt plays no sound.